When a breached dam's pond sits directly above another dam that still holds its own pool, and that lower site has no cofferdam ring filling (its ring is full or it never had one), the breached pond's tail is still treated as the open river. In reality the lower pool backs up into it, so the breach should pass water against the level that pool stands at. Today the flow through the breach is worked out against the wrong tail, and the damtest lab cases for this layout fail. The breached pond's tail should stand drowned in the pool below whenever that pool rises above it.

In the pass over sites, every site whose `Coffer` is negative is skipped with a bare `continue`. Only sites with a live ring go on to find the pond above them and work out where its fill comes from. So a breached pond above a pool that has a spent ring, or none, never has its tail looked at. Its `d.Tail` stays whatever the river gave it, even when the lower pool plainly stands higher. The flow through the gap or hole is then computed against a tail that is too low.

I want such a site to do real work instead of just continuing. The first step is to pull the lookup for "the site above" into a local helper, `Over`. The ring path already uses the same `FirstOrDefault` expression with the `Upstream` fallback, and both paths have to agree on which pond feeds which pool. The new step, `Drown`, bails out when there is no pond above or that pond already drains into something (`up.Into != null`). It also bails when that dam is `Whole`, when the lower dam doesn't hold, or when the site is `Joining`. Those are the cases where the "one pool over another" picture doesn't hold.

The level cannot be read off directly. How high the lower pool stands depends on what the breach lets through, and that in turn depends on the tail the pool makes. I will find the level where what the pool lets out (`Dams.OutNow` at the volume for that level, less its own inflow `Q`) matches what arrives. What arrives is run through `Intake`, after taking off `d.Pool.Q` and `up.HeldBack`. It is a one-dimensional root, so a bisection between the lower curve's `H0` and the smaller of the upper level and `HeldTop` is simple and robust, capped at 30 steps or 1e-4 of width. If the range is empty, or the pool already spills enough at its floor, it stands at the floor. If it still falls short at the top, it stands at the top.

For what the breach passes, I will use the breach elements that lead into the upper dam's reach, `el.To == d.ReachKey`. I interpolate their flow between the storage-curve rows either side of the current level, so the answer agrees with how the tables are stepped elsewhere. A gap makes the two pools stand as one. A hole leaves the orifice head between them. The element flow functions already tell these apart through the tail argument.

The edge cases matter more than the solve. A pond is only taken as drowned the first time if the pool stands more than `TailMoved` above its tail, so small noise doesn't flip it. On that first time I remember the river's own tail in `RiverTail`, and the tail used is the larger of that and the pool level, so a falling pool never pulls it below the river. I don't compare tail positions to decide whether to checkpoint. Through a gap, a centimetre of tail can shift a lot of flow. Instead I re-set the tail only when `Let` at the new tail differs from `Let` at the old one by more than `FedStep * max(Q, TailMoved)`. When it does, I go through `Checkpoint` like the other tail and feed changes, and report `changed` so the outer loop runs again.

For tests, the damtest lab run is the natural pin. Two more of its cases should now report ok, so I am raising the floor in `LabTests` from 103 to 105. A case worth checking by hand is a gap breach over a holding pool: the upper tail should settle at the lower pool's level and not oscillate between passes. The other is a pool that never rises above the river tail, which should leave the breach untouched.